Every address override (the WebAPI and sandbox URLs, templates, YouTube, panel service, server queries) reads its environment variable inline in its own spot. There should be one consistent way to read such a setting with a fallback, so all overrides behave the same and later changes happen in one place.

Today, when the SOAP client is created, the sandbox client's Url comes from ALLEPOMOCNIK_WEBAPI_SANDBOX_URL, falling back to a literal sandbox address. The production client's Url comes from ALLEPOMOCNIK_WEBAPI_URL, falling back to its own current AllegroClient.Url. Each is written as Environment.GetEnvironmentVariable(...) ?? default, and the same idiom repeats in the templates URL, the YouTube API base, the panel create and update URLs, and the admin and user server query URLs. I want a single helper, Module1.GC_GetSetting(Name, Default), and each of those sites calling it, rather than some other wrapper per class.

The helper must keep today's behaviour exactly. It returns the variable's value whenever it is non-null, so an empty string still goes through unchanged, just as ?? allows. It returns Default only when the variable is unset. For the production client, AllegroClient.Url is read before the assignment, so the proxy's built-in address stays the fallback. A test should pin down three cases: unset gives the default, a set value wins, and an empty value is passed through unchanged.